External access keys behave inconsistently in the reporting controller. A key whose resource is "ProjectDatabase" works for the collection endpoints (listing scenarios, rooms and so on) but returns an empty result when the same client asks for a single record. The single-record endpoints only honour keys whose resource is "ProjectTable". Integrators with one key cannot fetch an individual scenario, room or similar item they can already see in a list. Single-record lookups should accept the same key type as the collection lookups.

Right now three single-record actions in this controller look up the ExternalAccessKey and, when one is found, continue only if its ResourceName equals "ProjectTable", compared with OrdinalIgnoreCase. The comments there say outright that the matching collection actions require "ProjectDatabase". So a client holding a "ProjectDatabase" key gets data from the list call and an empty answer from the detail call. That mismatch is the whole bug. The first action is the scenario one, the third is the room one, and the second follows the same pattern ("As with scenarios").

The fix I want is to change the string each single-record action compares against to "ProjectDatabase" and keep the case-insensitive comparison. After that, the ExternalKey construction and the Project cast run exactly as before. I considered accepting both names. But the comments say the collection actions require "ProjectDatabase", and the aim is plain consistency, so a single name is clearer. A shared constant or helper for the three checks would be tidier, but it would spread the change further than needed. The comments have to be rewritten too, because they currently describe the old split.

Before finishing, I need to check a few things. Any other single-record actions in the file that still compare against "ProjectTable" should be found and changed the same way. Callers or clients that were issued "ProjectTable" keys for detail calls will probably stop getting data, and that needs a look. Tests should pin down two things. A "ProjectDatabase" key, in any letter casing, returns the record from each of the three actions. A "ProjectTable" key no longer does. Where a list call and a detail call are made with the same key, the results should agree.